The intro cinematic code uses vague local names that make it hard to follow. The wind-loop sound handle is called `res`. The tweened values that drive the fade sphere and the hand-forming effect are called things like `particleFloat` and `particlePositionFloat`, which say nothing about what they control. Anyone tuning the sequence has to trace each value into `SetParticles` or the VFX transform to learn what it means. Please give these locals names that describe their role, so the coroutines read clearly. Runtime behaviour, timings and tween targets must stay exactly as they are.

In the whiteout part of the intro, the coroutine starts the "Cinematic_WindLoop" sound with `PlaySound3DAtTransform` and keeps the `PlaySoundResult` in `res`. One frame later it zeroes the acting variation's volume, then fades the group to 1 over 2 s. `res` says nothing useful, especially since the comment above it already talks about the wind loop. `windLoop` makes the two uses read naturally.

The hand-forming coroutine tweens four locals over 7 s with `Ease.InQuad`. `particleFloat` goes from 1 to 5, `particlePositionFloat` from 0.9 to 0, `handParticlesEmissionRate` from 50 to 300, and `handParticleSizeFloat` from 0.025 to 0.2. Each frame until `_isFaded`, the loop feeds them into the VFX and the fade sphere. The size value is multiplied into `handFormingVFX.transform.localScale`, so "Float" is noise and `handParticleSize` fits. The other two go to `CinematicFadeSphere.instance.SetParticles` as its two arguments. I'm reading them as a radius and a z position and naming them `particleRadius` and `particleZPosition`. I should confirm against the `SetParticles` parameter names and body before settling, because a wrong descriptive name is worse than a vague one. `handParticlesEmissionRate` is already clear, so I leave it alone.

I'm only renaming locals, not pulling the tween setup into a helper or grouping the values into a struct. The change should stay a pure rename that is easy to check. Each name appears in its declaration, its DOTween getter, its setter lambda and its use in the loop. I have to rename all of these together. If I miss one inside a lambda, it either fails to compile or, worse, captures a different variable if the old name still resolves somewhere. All of these are locals inside their own methods, so nothing outside the file should reference them. The new names must also not clash with any field or other local in the same scope, like `_fadeCompletion` or `handFormingVFX`.

There is no logic to unit test here. The check is that it compiles and that the intro plays the same as before: the wind fades in after its one-frame silence, and the hand particles grow and the sphere particles expand and move inward over the same 7 s until the fade completes. A quick side-by-side playthrough should be enough to confirm that nothing changed.